Two bugs affect the event information header. When the results table comes back with no rows, loading the header throws instead of returning the empty view that callers are promised. Separately, the pickup "from" and "to" times are swapped, so users see the pickup window reversed. Both should behave correctly.

The header loader starts with an empty EventInformationHeaderView and replaces it only when the results table is present. But it only checks that the DataSet is non-null and contains resultsKey. Then it reads table.Rows[0] unconditionally. An empty table therefore throws, which breaks the "empty view, never null" contract stated in the comment. I'll add a row-count check to that same guard so an empty table falls through to the default view. That keeps the single exit path and avoids a separate early return. The existing comment that describes the throw needs rewording. One open question is whether RemoveDataTable should still run for an empty table. Under the new guard it won't, so I should check that callers don't rely on the table being removed.

In the row mapping, PickupFromTime reads "picktotime" and PickupToTime reads "pickfrtime", which is just crossed column names. I'll swap them. Tests should pin down two things: an empty results table yields a non-null empty view, and distinct pickfrtime and picktotime values land in the matching properties.